The portrait-setup test sets `Application.isMobilePlatform` and resets it inline after activating the scene. If activation throws, the flag stays set and leaks into later tests. The reset should run no matter how a test ends. The test name should also say that the mobile case is covered.

Right now the `PortraitSetup_WithoutStandaloneResolution_KeepsSizeAndFullViewport` theory sets `Application.isMobilePlatform = mobile`, activates `_root`, and only then sets the flag back to false. That reset sits in the middle of the test body. If `_root.SetActive(true)` throws, the reset never runs and the global flag stays true for whatever test runs next. The class already has a `Dispose` method that unhooks `ClickInteractor.OnClick` and `Application.quitting` and destroys `_root`, and it runs after every test. It is the natural place to reset the flag, so I'm moving the reset there and taking it out of the test. Doing it in `Dispose` also covers any other test in the class that changes the flag, without each one having to remember.

The current name only mentions the standalone resolution. The second data row, though, is (true, true), where mobile is what keeps the native size. So I'm renaming the test to `PortraitSetup_NoStandaloneResolutionOrMobile_KeepsSizeAndFullViewport`. The assertions stay the same: the screen keeps 1920×1080 in portrait and the camera rect is the full viewport.